When time account corrections are requested for one staff member for a given year and month, the result includes corrections from the whole year rather than only that month. For example, asking for April also returns March's entries. A month-filtered request should return only the corrections whose working day falls within that staff member's definition of the requested month.

With yearMonthFilter set, the code builds two CalculationMonthDto values, one for YearMonth.January and one for YearMonth.December, both as EvaluationMonth. It loads month definitions for each through ContractAnalysisCore.GetMonthDefinitionsAsDictionaryAsync. Then, for each staff ID, it builds a DateFrame that runs from January's FirstDayOfMonth to December's LastDayOfMonth. So the month argument is ignored and the frame covers the whole year. That is the bug.

The fix is to build a single CalculationMonthDto from year and month!.Value and load definitions once. Both the first and last working day then come from that one definition. I keep using the month definition rather than plain calendar bounds, because a staff member's month may not line up with calendar days, and the year case already relies on those definitions. The null-forgiving access on month relies on yearMonthFilter implying that a month was given. That still needs a check where the flag is computed. This also removes one of the two lookups. The year-only path, if there is one, should keep its current behaviour, and I should confirm that separately.

A test should create variable corrections on the 10th of March and the 10th of April in the previous year. It then asks GetTimeAccountCorrectionsAsync for April and asserts that exactly one correction comes back, with four credited hours.